The audio output configuration properties (enabled state, sampling rate, the list of available samplings, and custom name) can currently be read by anonymous callers through the media HTTP service. These settings should only be readable by authenticated users who hold at least the ordinary user role. The goal is for the audio output to follow the same role-based access model that the other media and cloud services are moving to. That way, access checks are consistent across services and unauthenticated clients no longer see device configuration.

Right now the Enabled, Sampling, Samplings and CustomName properties on this audio output class carry a PropertyAttribute with ReadAccess set to AccessLevel.ANONYMOUS. All four are served over HttpServerNames.MEDIA under the "AudioOutputManagerService" service name. The framework probably checks ReadAccess when a property is fetched over HTTP, so today anyone can read them without a role. The related audio input class and the display manager are getting the same treatment. Their ANONYMOUS and ALL access levels become IonRole.User, and the cloud service moves its provider property from AccessLevel.Public to IonRole.User. This points to a project-wide switch from the old access levels to the role enum in Ion.Services.Core.Common.

I'm choosing IonRole.User rather than a higher role. That keeps these values readable for any signed-in user while still excluding anonymous clients. A stricter role would likely break existing user-facing UIs that show output names and sampling rates. I'll add the using directive for Ion.Services.Core.Common so the role type resolves. Everything else in each attribute stays unchanged. That covers the component attribute names, MinSize/MaxSize on CustomName, and the dynamic PossibleValues and "Hz" unit on Sampling. Samplings stays non-public and non-exportable. I still need to check the rest of this class for other properties that keep AccessLevel values, so the file isn't left mixing both models. I also need to confirm how the property framework interprets IonRole values when it compares them against a caller's role.

A test should read each of the four properties through the media HTTP service in three cases. An unauthenticated request should be rejected. A request with the user role should succeed and return the same values as before. Reflection over the attributes should show ReadAccess equal to IonRole.User for each property.